The repository classes that build a database `Context` all pass it a field called `dtn`. Nothing in the name says what it holds, so anyone reading a `using (new Context(dtn))` block has to go and find the declaration to learn that it is the connection string. This pattern appears in dozens of methods across many repositories, so the unclear name is everywhere in the data layer. I want that value to have a name that plainly says it is the connection string, used the same way in every repository. Behaviour must not change at all.

Every data-access method in this file opens its own short-lived `Context` inside a `using` block and passes it `dtn`. That includes the stored-procedure wrappers like `RemoveAllEventLocationsForLocationConditionsToBeDeleted` and `UpdateWorkShiftUserAssignmentVersionForIntegration`, the integration maintenance methods like `AddMissingLocationConditions`, `DeleteErroneousLocationConditions` and `DeleteIntegrationInternal`, and `ResetIntegrationInternal`. The same construction appears throughout the other repositories, sometimes written as `this.dtn`. The value is clearly what `Context` needs to reach the database, which is presumably a connection string or connection name, but the three-letter name says none of that. Every reader has to look it up.

Nothing is broken at run time. The only problem is readability, and the name repeats so often that fixing it in one place would leave the code inconsistent. So I'm renaming it to `connectionString` everywhere it is read. I'm keeping each call site's existing style: where a file writes `this.dtn`, it becomes `this.connectionString`, and where it uses the bare name, it stays bare. That way the only textual difference at each site is the identifier.

I considered two alternatives. One is to keep `dtn` and add a second, well-named member that returns it. That leaves two names for one value and doesn't clean anything up. The other is to go further and replace the repeated `new Context(...)` with a shared factory method. That might be worthwhile later, but it changes how every method obtains its context, and that is a larger, riskier edit than a rename. It would also mix a behaviour-neutral cleanup with a structural one. A straight rename keeps each method body exactly as it is: the same `using` scopes, the same queries, the same places where `Single` can throw. It is also easy to review.

The declaration itself has to change along with the uses. It is probably in a shared base repository, possibly with a constructor parameter feeding it, and that needs a look so the field, any constructor assignment and any parameter names line up. Several repositories look like partial classes split across files, so I have to catch every file, not only the ones that obviously construct a `Context`. I also need to check whether derived classes, test doubles or test helpers refer to `dtn` directly. Because several methods here are `internal virtual`, tests or subclasses may well override them and touch the field. If anything refers to the field by its name as a string, through reflection or in configuration, the compiler won't catch it, so that needs a search too.

Everything after the `Context` constructor stays as it is. For example, `DeleteUserAssignmentsForIntegration` still reads the organization ids in one short context and then deletes through another. I'm not touching any of that logic or the comments that describe it.

For verification, the build is the main check: any missed reference to the old name fails to compile, apart from the string-based uses mentioned above. The existing repository tests should pass unchanged. If a test builds a repository with a specific connection value and checks that the resulting `Context` connects with it, that test pins down the one property that matters here: the renamed field still carries the same value into every `Context`.